Player does not build against the rest of the game. Its relic-damage check still names the old rarity enum, though item data now reports rarity as eObjectRarity. Callers that damage the player without naming an attacker also fail. Player should compile again with unchanged behaviour.

GetRelicDamage compares scrollSO.Rarity with eItemRarity.Common. Item data now exposes Rarity as eObjectRarity, the same type IItemData declares. So I only need to rename the enum to eObjectRarity.Common. The BasicDamageUpEffect bonus logic stays as it is. Before relying on this, I still need to check that eObjectRarity has a Common member and that ScrollSO's Rarity uses the new type.

The Player.TakeDamage override takes a required attacker. Some callers, such as environmental or status damage, probably pass only the amount. C# takes default arguments from the static type of the reference, so a call through a Player reference ignores any default on Entity. I give attacker a default of null on the override instead of adding a second overload. I will check that the base method declares the same default, so calls through an Entity reference behave the same way. A test should show that TakeDamage(n) on a Player returns the same damage as TakeDamage(n, null). The null attacker must not fault when it reaches base.TakeDamage or the post-hit record, event and camera-shake code.